The combo popup in the HUD misses the start of a new combo. After a combo breaks, a new one that reaches the same count as the last shown combo (usually 2) shows no popup. Each new combo should show its popup, still never below 2.

In `Update`, `ComboHUD` reads `GameManager.instance.combo` and shows the popup when the value differs from `_lastCombo` and is at least 2. But `_lastCombo` is only written inside that branch. So when the combo drops back to 0 or 1, `_lastCombo` keeps the old shown value, say 2. When the player builds a fresh combo to 2, the check sees no change and skips the text update and `fadeAnimation.Play()`. The popup stays hidden until the new combo passes the old number.

My fix is to record `_lastCombo` every frame, outside the branch, so it follows the real combo even while the value is below 2. I could instead reset `_lastCombo` only when the combo falls below 2. Always tracking is simpler and covers every drop. Two cases stay the same: a steady combo still shows once, and values below 2 still never show. A reset and rebuild to the same number within one frame still can't be detected by polling. I'll also update the comment to say "once per combo".

A test should take the combo to 2, reset it to 0, bring it back to 2, and expect the popup twice. It should also check that a combo held at one value shows only once.